Splitting a combined data JSON into per-table JSONs with Utils.DevideToIndividualJsons crashes when a table is an empty list, a row is an empty object, or a top-level value is not a list. One odd entry stops every table after it. Those cases should be handled and the rest still split.

In DevideToIndividualJsons, each key's value is cast with `as List<object>`. A plain value such as a note string or version number gives null, and the foreach then throws. Each row's text ends with a trailing comma, which is cut with Substring(0, Length - 1). The joined rows end with ",\n", which is cut with Substring(0, Length - 2). An empty object or empty list leaves nothing to cut, so the length goes negative and Substring throws. I could guard each Substring with a length check. TrimEnd(',') and TrimEnd(',', '\n') are simpler: a non-empty row ends in a quote before its comma, and the joined text ends in "}" before ",\n", so only the separator is removed. For a value that is not a list, I skip it with an early continue.

The test should feed a mix in one call: an empty News list, a string note, a World list holding one empty object, a Gift row and a version number. It should expect "[\n\n]", "[\n{}\n]" and "[\n{\"id\":\"1\"}\n]", with no note entry. It should also assert the return value of 2, which is probably the version number. I still need to check that.